In StainsCreamDMC, the coroutine that sends the tool out after the fourth application is named as if it moved a laser, though this script handles a cream. The misleading name, and the comment that mentions it, confuse anyone reading the stain-cream flow. They should reflect what the code actually moves.

In StainsCreamDMC, the hit-handling branch invokes CallTargetFunction after 2.2 s. When BumpsCount is at least 4, it also starts a coroutine called MoveLazerOut. According to the comments, that coroutine waits 3 s so the last 2.2 s unlock runs first, then locks the tool again and sends it out. Nothing in this class is a laser. The name was probably carried over from a similar laser script. The behaviour is correct; only the name misleads.

I'll rename the coroutine to MoveCreamOut, and update its call site and the comment above the BumpsCount check to match. Because it is started through StartCoroutine with a direct method reference rather than a string, the compiler will catch any call I miss. I should still search the project for "MoveLazerOut" in case some other code starts it by name. Timing and lock order stay the same, so a test only needs to confirm that the fourth hit still sends the tool out after the unlock.